The QuestionViewModel dialog has misspelled or misleading parameter names: the constructor's "positiveOptions" suggests a list even though it takes a single button label, and SetResultAndClose takes "paramter". Correct the names so the public signature reads clearly to callers and maintainers.

The constructor takes a single string, positiveOptions, and assigns it straight to PositiveBtnText, just as negativeOption goes to NegativeBtnText. The plural wrongly implies several choices and breaks the symmetry with the negative side. SetResultAndClose spells its argument "paramter" before casting it to bool for RequestClose. Nothing else about the behaviour is wrong: IsSave is still set from IsRemember before RequestClose, and a non-bool argument still throws InvalidCastException as the comment says.

I'm renaming only, not changing types or order, so positional callers keep compiling. Any caller that uses named arguments such as positiveOptions: or paramter: breaks, along with any XAML or reflection that refers to these names, so I need to search the project for them and update those spots. A test only needs to confirm that the button texts and the close result are unchanged.